The conditional tap script in the tap logic no longer fits the engine's game-object component model. It finds its tile and child conditions through the old parent and child accessors. It listens to a tile destroy event that has been renamed. It watches a collection property that has also been renamed, and it reads the tap delay in the old form. As a result the remaining-counter label and the delayed taps break. Conditional tiles need to work again: tap after their delay, keep the counter current, and drop pending taps when the tile is destroyed.

Today the component gets its tile by casting Parent to Tile and finds its TileCollectionCondition through Children.Filter. It subscribes to tile.OnTileDestroy. It refreshes the label only when the edited property is Count. When the condition is fulfilled, it schedules the timed tap with TapDelay.TotalTime. None of this matches the current model. The tile is now a component on a game object, and the destroy event is OnDestroyed. The collection condition exposes Progress, and TapDelay is a Time value that the tap logic can add directly to World.TimeManager.Now.

I resolve the tile with GameObject.GetComponentInParent<Tile>() and the condition with GetComponentsInChildren<TileCollectionCondition>().First(). Keeping a Parent cast would give null under the new hierarchy. The contract stays the same. With no Tile above, the lookup gives null and the subscription fails, just as the old cast did. With the counter on and no condition below, First() still throws. The parent lookup probably also matches the component's own game object, which I should confirm. The delay is passed as the Time itself to a timed-tap entry point that takes Time. The inspector-name check now compares against Progress. Helpers.GetInspectorName returns the member name, so I still need to check that the condition raises "Progress" when the value changes.

A test should cover these points. Place the component under a tile that has a TapCondition and a TileCollectionCondition below it. Fulfilling the condition should schedule a tap that fires only once the world clock passes the delay, or at once when the time scale is 0. Destroying the tile should clear its pending taps. A Progress edit should update the label, and other property edits should leave it alone.